Searching a monitor group always comes back empty. The search runs, but nothing it finds reaches the caller. A search should list, for each version of the group, the files in that version that contain the word, so users can see where and when text appeared.

Right now DoSearch calls m_ERInfo.Search(search) and m_ERInfo.GetMonitorGroupVersions(), throws both results away, and returns an empty list. The indexer side now keeps one document per stored copy of a file: its id, the version it starts at, and the versions that end it. Search presumably hands back SearchResultData whose VersData covers the versions each hit lives in. So I can loop over the group's versions and, for each one, take the hits whose VersData contains that version. Each hit's id then maps to a file path through FolderUnitFromID(...).externalLocation.

Building a FolderUnitList through getVersionInfo and FolderUnitsInVersion costs something. I only load it lazily, the first time a version actually has a hit. If that lookup returns null, I skip the hit rather than throw. Versions with no files get left out, so a word found nowhere gives an empty list. A test should check that a file appears in every version its copy spans and drops out after it changes, that several files can share a version, and that results still come back after a restart.